Across the codebase, instantiating a prefab is still written as Instantiate(x) as GameObject or with a (GameObject) cast, even where the argument is already a GameObject. These casts are redundant noise that trigger analyzer warnings and hide the real types. We want them gone project-wide, with behavior unchanged.

In the roulette multi-win popup, AttachEffect and the big-effect code load a prefab with HandyLoad, cast it to GameObject, and then pass the result to GameObject.Instantiate with a second "as GameObject" cast. Unity's generic Instantiate overload returns the same type as its argument. Since obj1 is already typed GameObject, the second cast does nothing. The same pattern shows up in many other classes, including MapUtils, VfxManager, PrefabManagerEx and SpriteView. So I'm doing this as one sweep and not fixing files one at a time.

I'm keeping the "as GameObject" on the HandyLoad results. That call probably returns a plain Object, so those casts still matter. I only drop a cast where the argument's static type is already GameObject; for the .gameObject cases that's clear from the expression. A cast on an argument, like asset as GameObject in ArmyView, stays. Null handling is unchanged, because a null or missing prefab behaves the same with or without the outer cast. There's no runtime change to test. A successful compile, plus no new analyzer warnings, is the check.